Since the long-operation API changed, the calls that show the "going offline" and "going online" progress in this license source no longer bind cleanly: the compiler cannot tell which InitOperation overload the anonymous callbacks are meant for. These calls need to resolve to the no-argument callback so the project builds, with runtime behaviour unchanged.

Three places here pass an anonymous method written as `delegate { ... }` to InitOperation. One goes through RenriVel.Program.LongOperationService when the store forces offline; two go through FormLongOperation, which wraps ResetRestrictions with an offline toggle and then restores the saved ForcedOffline value. A `delegate` with no parameter list converts to any delegate type, whatever its parameters. So once InitOperation probably accepts more than one callback shape, these calls become ambiguous or bind to the wrong overload. The related licensing code also drops a trailing `false` argument, which suggests the signature itself shifted.

The smallest fix is `delegate ()`. It allows only parameterless delegate types, so overload resolution picks the plain-callback overload. I could cast to MethodInvoker or switch to lambdas, but the empty parameter list keeps the existing style and matches the sibling call sites. The bodies stay the same: ForcedOffline is set to true, then restored to wasOnline. Other callers of InitOperation probably need the same treatment, so I still need to search for them. A build is the main check, plus confirming that ForcedOffline ends at its prior value after the reset sequence.